The account performance panel still takes and reads its application context as `Core2.AppContext`, so it is out of step with the other panels. Those panels now use the Charting application context. The panel should take and resolve its context from `Charting.AppContext`, the same way they do, so everything builds and runs against one shared context.

Today `AccountPerformancePanel` types its protected `Application` property and its constructor parameter as `Core2.AppContext`. Its report-time formatter also goes through `Core2.AppContext.Instance.GetSettings().ToLocalTime(...)` on the export worker thread. The related panels, including the chart control that the performance view builds on, the trading central panel and the portfolio returns panel, are all moving to the Charting context. That leaves this panel as a mismatch. Callers that now hold a `Charting.AppContext` probably can't construct it, and derived panels that pass their context to the base would fail too.

I'll retype the property and constructor and point the `Instance` lookup at the Charting context. I'll write the name as `global::Charting.AppContext` because this file sits in `App.Panels`, and other code in the `App` namespace has its own `Charting` child (`App.Charting`). A plain `Charting.` could bind to that instead. Derived panels that call `base(app)` with the old type still need a look. A test should build the panel from a Charting context and check that the exported time still goes through `ToLocalTime` with the session's `DCache`.